The mailbag settings form casts the literal 1024 to int when it converts the kB spinner values to bytes for the mailbag size limits. The cast does nothing and makes the conversion look doubtful. Remove this noise so the code reads plainly. Behaviour must not change.

When the form saves, it sets MaxMailbagSize and MaxMessageSize from the spinners as (int)nud.Value * (int)1024. The literal 1024 is already an int, so its cast adds nothing. The cast on nud.Value is different. It turns the decimal into an int, and the multiplication then stays in int, which is the type the mailbag fields take. I keep that cast and drop only the one on the literal. The result is the same integer product, 10240 becomes 10485760 as the comment says, and the truncation of any fractional spinner value is unchanged. Overflow behaviour is also unchanged, because the expression was int arithmetic before and stays int arithmetic.

The same kind of cleanup applies nearby. A return of cH2OSmtpServer casts it to H2OSmtpServer, and two Math.Ceiling calls wrap a decimal division in (decimal). I drop those redundant casts too. No new test is needed. A save round-trip test that checks the value in bytes would pin the behaviour down.